The project list misbehaves in several ways. When "AddNewProject" fires, the new project never shows up in the list, and the file is saved from whatever item is currently selected rather than from the project just created. Creating and editing a project through the other paths also leaves it missing from the list and never finishes the post-edit work, so the manager still holds a component in edition. An unload with nothing selected crashes. A rename refused as a duplicate restores the item's name but not the component's, so the name stored in the saved file disagrees with the file name.

Today the "AddNewProject" branch of the property-changed handler calls AddProject() and ignores what it returns. It then saves SelectedItem.Component under SelectedItem.Name. Nothing there makes the selected item the new one, so the save probably targets the previously selected project, or throws if nothing is selected. The new item is also never put into ExistingProjects. I will keep the item AddProject returns, save that item's component to its own path, and then add it to ExistingProjects. Saving before adding means a failed save does not leave a list entry with no file behind it.

The unload handler checks whether the unloaded component is SelectedItem.Component so that it only detaches non-selected components. When SelectedItem is null, that check dereferences null. With no selection, every unloaded component counts as "not the selected one", so a null check inside the same condition gives the right behaviour. The item loop then detaches it, and the unload still goes through as the comment promises.

Both duplicate-rename branches reset SelectedItem.Name and FullPath to _lastName, then save SelectedItem.Component to the old path. They leave Component.Name at the rejected value. The file written under the old name therefore carries the duplicate name inside it, and it will probably show the wrong name the next time it loads. I will set SelectedItem.Component.Name back to _lastName before the save in both branches. I will also rewrite the summary, which currently says Component.Name is not reset, so it no longer describes the old behaviour. The case-only rename note still applies, because that path goes through the same branch.

In the creation flow that ends by setting SelectedItem = item, both EditProject(item) paths stop there. The item never reaches ExistingProjects, and nothing tells ProjectManager the edit is over. I will add the item, call ProjectManager.DoAfterEdit(item.Component, false), and clear the component in edition with SetComponentInEdition(null). The edit-existing path calling EditProject(SelectedItem) needs the same two closing calls, but not the list add, because that item is already listed. All of this assumes EditProject returns only once the editor closes. The comment about NCC callbacks running "later" makes me want to check that before relying on it. I also want to confirm what the false argument to DoAfterEdit means. Here it should mean "no save or cancel handling beyond what already ran".

Before the creation flow overwrites SelectedItem, I will record the old value in _lastSelected. Other handlers probably use it to go back to the previous selection or to save it, and without it that state would point at something older. The assignment stays after the editor opens, as the comment requires.

Tests should cover the following. Adding a new project puts exactly one entry into ExistingProjects and writes a file named after the new project, not the selected one. Unloading with SelectedItem null does not throw and detaches the component. Renaming A to B while B exists leaves a file for A whose component name is A. The creation path leaves the new item listed and selected, with no component in edition afterwards. I would also check that a path taking both the creation branch and the later add does not put the item into the list twice.